The convenience order service still refers to the old names for the initialize and finalize order response codes and for the reversal status. Those shared enums now use more descriptive names, and the reversal status lives under the common enums namespace. The service must build against the new definitions while keeping exactly the same behaviour when an order succeeds, fails or needs a reversal.

Today, when the initialize call throws, the service returns an InitializeOrderResponse with BackendError. It saves the transaction and its items locally only when the code is Success, so a failed or refused order stores nothing. When the finalize call throws, it sets FinalizeOrderResponseCodes.BackendError and queues a reversal with ReversalStatusType.Queued, cast to int, plus the message "Error calling the FinalizeOrderAsync API". The response-code enums have been renamed so their members describe what happened, and the reversal status is now ReversalStatus in Common.Enums.Convenience. The rename touches authentication, competition and delivery code as well, so every caller has to move with it.

I could keep the old members as obsolete aliases. That would give one value two names and invite mixed usage, so I will point each reference at its counterpart: ErrorCallingApi, InitializedSuccessfully and ToBeReversed. The reversal status is stored as an int, so I still need to confirm that ToBeReversed has the same numeric value as Queued. Otherwise queued reversals will not line up with the rows the reversal processing probably reads.

Tests should pin down four things:
- A throwing initialize call returns ErrorCallingApi and saves nothing.
- A successful initialize saves the transaction.
- A refused initialize saves nothing.
- A throwing finalize call returns ErrorCallingApi and persists a reversal with the ToBeReversed value and the expected message.